The console window currently owns everything about the console. It holds the zoom level, the chat-bubble and breakpoint toggles, the name and type of the variable being read, and the input checking. It also drives the run buttons by calling the editor window directly. As a result the console's behaviour cannot be shared with or driven from anywhere else, and the window has to be told explicitly when input starts or the program stops. The console window should become a plain view over shared console state and shared run controls, and should keep behaving the same for the user.

Today ScreenForm is both the console's model and its view. It keeps fontIndex into its own FontSizes table, plus useChatBubbles, useBreakpoints, variableName and requiredType. On every drawMessages it pushes the font size and the two toggles into Main.ConsoleView, then copies the image back and draws the border. Input validation lives in btnEnter_Click through a switch over Exp.BaseType. The form adds the user line and enqueues it on Main.Program.Input itself. The toolbar and F5–F8 go through FormsApp.EditorWindow or the Editor field. Callers must invoke StartInput, ProgramStopped, Output and OutputBreakpoint at the right moments. The window also positions itself with FormsApp.PositionWindow.

The root problem is that the form's state cannot outlive the form or be seen by anything else. I want the form to implement GUI.IViewScreen and read everything from GUI.Console. That covers the font, zoom limits, toggles, required name and type, count, indexer and LastLine. Run commands go through GUI.Run, Step, Pause and Halt, and their CanRun, CanStep, CanPause and CanHalt flags. I could have kept the form as the owner and only replaced the editor calls. That would leave validation and transcript updates duplicated wherever else input is accepted. So GUI.Console.Submit does the type check, adds the user line and queues the value. The form keeps only the UI reaction: on rejection it leaves the typed text and input mode in place and shows the "Prompt Error" prompt. On success it switches to output mode, clears the box and calls GUI.Continue, in that order, so the box is disabled before the program resumes.

The push-style calls (StartInput, ProgramStopped, Output) go away. Instead, the form learns of changes in two ways. ContentUpdated hands it a new image. NotifyRunState makes it call RefreshControls, and RefreshControls now derives input mode from GUI.WaitForInput together with GUI.IsRunning. The IsRunning check matters because a silent halt leaves WaitForInput set. Without it, the box would stay enabled after the program ended.

The scroll bar needs care. ContentUpdated sets Minimum, Maximum and Value, and that fires vsMessages_ValueChanged. I wrap the update in setWorking so only a user scroll reaches GUI.Console.SetIndex. The view does not clamp, so the handler clamps the value to between 0 and Count − 1. Maximum uses Math.Max(0, Count − 1). The old code set it to Count − 1, which is −1 for an empty transcript. Value is clamped against LastLine. arrangeControls now reports the picture size via SetSize instead of drawing. Zoom goes through ZoomBy and CanZoom, so the form no longer clamps indexes itself.

Window placement moves to the caller. Display gains an overload that takes a location and size, applies them with ResizeWindowExact and restores a normal window state. FormClosed tells GUI.NotifyClose which window closed. FormClosing still halts when input is pending. ApplySettings also applies colours. The class becomes internal and is renamed ConsoleForm, so the designer's resource type and Name change with it. Every caller that used ScreenForm, Editor, ShowVariableWindow or the removed methods needs a look. The variable window now opens through GUI.Display. The source code window is getting the same treatment alongside this.

Tests should cover the following. An invalid Integer entry keeps the text and input mode and shows the error prompt. A valid entry is appended, queued and continues the run. Zoom buttons disable at both ends of the size table. An empty transcript gives a scroll range of 0 without exceptions. Setting the scroll bar from ContentUpdated does not move the view index. A halt while input is pending, including a silent one, leaves output mode. Save still writes only user and program lines, and Copy still skips only breakpoint entries.